The bindings for the native search toolbar in pdftron.PDF.Controls do not compile. Every cached callback field and every handler getter there, for JustSubmittedQuery, the search view, search mode, pause, the progress bar and timer, and the toolbar listener, is typed as a global-namespace `Delegate`, and no such type exists. Because of that, the whole bindings assembly fails to build, and Java cannot call into any C# override of these toolbar methods. The search toolbar binding needs to build cleanly and behave exactly as before, with no renamed members and no change to how callbacks are registered.

Right now the NativeSearchToolbar binding follows the usual pattern for each overridable Java method. There is a static field such as cb_pause_Pause_V that caches a delegate, and a static getter such as GetPauseHandler. The getter checks the field for null. If it is null, the getter fills it by calling JNINativeWrapper.CreateDelegate with a typed marshal delegate like _JniMarshal_PP_V or _JniMarshal_PPZ_V, and then returns it. The marshalling itself is fine. The problem is the declared type: both the fields and the getters' return types are written as `global::Delegate`.

`global::` anchors the lookup at the root namespace. Nothing called Delegate lives there; the type is System.Delegate. So the compiler cannot resolve the name at each of these sites, and the file stops the build. A nearby file has the same kind of mistake: it names `global::NativeReflowControl.IOnReflowTapListener` where the type really sits under pdftron.PDF.Controls. That suggests the qualifiers across these bindings were written against the wrong root and need correcting together.

I could drop the prefix and write a plain `Delegate`, which is what some of the other binding files use. That only works if a `using System;` is in scope, and it also depends on no nearer type called Delegate in pdftron.PDF.Controls or an imported namespace shadowing it. These files are dense with imported Android and Java.Interop names, so I would rather not depend on that. Fully qualifying as `global::System.Delegate` removes all ambiguity, matches the `global::` style the rest of this file already uses for other type names, and works whatever usings are present. It is the smallest correct change.

The edge cases are all about what must not move. The field names and getter names have to stay exactly as they are. The Register attributes name the connector getter by string, for example GetIsJustSubmittedQueryHandler and GetSetJustSubmittedQuery_ZHandler, and the comment in the related host fragment file warns that renaming a cached field without updating its handler leaves the handler and its cache out of step. The lazy null-check caching must also stay. Native registration keeps pointing at the delegate for the life of the process, so the delegate has to live in a static field and never be collected or replaced. Changing only the declared type leaves all of this untouched, because CreateDelegate already returns a System.Delegate.

Beyond this file, the same correction probably needs to go everywhere the bindings use the wrong global root. That includes the NativeReflowControl interface reference in PdfViewCtrlTabBaseFragment's base list. It also includes making sure each cached callback field is declared once in the file that uses it, since the PdfViewCtrlTabBaseFragment and PdfViewCtrlTabHostBaseFragment partials are having their field declarations moved around. I still need to search the project for any other `global::Delegate` occurrences so nothing is left behind.

For tests, the first gate is that the bindings assembly compiles with no unresolved type errors. Beyond that, a test should subclass the search toolbar, override something like JustSubmittedQuery or Pause, and confirm that a call coming from Java lands in the override. That proves the connector getters still resolve by name. A further check is that calling a handler getter twice returns the same delegate instance, which pins down the caching behaviour the registration depends on.